In the FATX device class, the field behind the public DeviceStream property is named as if it always held a file stream. It can actually hold a multi-file stream for USB content volumes, a raw disk stream for physical drives, or a plain disk stream for image files. Several item operations (create file, create folder, rename, move) also build their candidate path in a local variable called just "text". These names mislead anyone reading or maintaining the code. Please rename both to say what they hold, with no change in behaviour.

Today the class keeps its underlying stream in a private field `_FileStream` and exposes it through the `DeviceStream` property, whose getter and private setter read and write that field. The open logic assigns it in one of three ways. It is a `MultiFileStream` over the content volume's data files when the medium is a USB device. It is a `RawDiskStream` when `LocationKind` is `PhysicalDrive`. Otherwise it is a `DiskStreamBase` over the location. The same field is handed to `DiskSectorAccess`, disposed in the dispose path, nulled there, and closed in the close routine. Only one of those cases is really a single file, so the field name and the property name disagree. Someone reading the dispose or close code sees `_FileStream` and may reasonably think it is unrelated to `DeviceStream`.

The fix is to give the field the same name as the property it backs, `_DeviceStream`. I could turn `DeviceStream` into an auto-property with a private setter, and the getter/setter pair suggests that. But the open, dispose and close paths all use the field directly, and dispose sets it to null. Keeping an explicit backing field means every reference simply moves to the new name and the shape of the code stays as it is. That keeps the change purely mechanical. The field is private, so nothing outside the class can depend on its name, and the public `DeviceStream` surface does not change.

Every use of the field inside the class has to move together. That means the property body, both branches of the open logic including the `DiskSectorAccess` constructions, the null check and `Dispose` call in the disposing block, the null assignment there, and the null check and `Close` call in the close routine. If I miss one, the build breaks, so the compiler catches any leftover reference. I should still search the file for any other mention of `_FileStream` that I haven't accounted for.

The second naming problem is the local `text` in `CreateFile`, `CreateFolder`, `RenameItem` and `MoveItem`. Each one formats the parent path plus the new name and passes the result to `IsLocationValid(..., true)`. If the check fails, it puts that string in the exception message. `newLocation` says what the string is: the path the item would have after the operation. In `RenameItem` it is built from `item.FullPath` up to its last backslash plus `newName`. In `MoveItem` it is the new parent's path plus `item.Name`. In the two create methods it is the parent's path plus `name`. Each local is scoped to its own block, so renaming one cannot clash with another.

There are no tricky edge cases because behaviour must not change. The ternary that picks `RawDiskStream` or `DiskStreamBase` stays as it is. So do the disposal order, the null handling, and the exception message texts, since the format strings and arguments are the same apart from the variable name. Reflection or serialization keyed on the private field name would be the only thing to break, and it would probably be worth a quick search to rule that out.

For tests, the existing behaviour is what I want to pin down. Opening a device through each branch should leave `DeviceStream` non-null and equal to the stream `DiskSectorAccess` uses. After close or dispose, the stream should be closed, and after dispose the property should return null. For the item operations, an invalid target path should still throw with the same message containing the formatted location.